The package division check hangs when the divider is 0, because the counting loop never ends. It also gives the wrong feedback when the order exactly equals one more full round of the divider: that case should say more packages are needed, not that only the remainder is off.

The loop that counts whole packages runs while checkDividerAmount * divider <= orderAmount - divider. With a divider of 0 the left side stays 0, and the right side equals orderAmount. For any non-negative order the loop never stops, which matches what the comment warns about. I add a divider > 0 guard to the loop condition itself, so the count stays 0 and checkRemainderAmount becomes the whole orderAmount. The rest of the method keeps running. A negative divider also skips the loop now. I update the comment so it says the loop does not run.

The feedback branch tests orderAmount > divider * surplusPerPackageAmount + divider. When the order lands exactly on that value, it still holds one full round of the divider, as the comment describes. The strict comparison sends it to the remainder-only feedback instead. Changing it to >= puts the boundary on the right side. Tests should check that a divider of 0 returns, and that an order equal to divider * surplusPerPackageAmount + divider yields FeedbackDivisionUnderDividerIncorrect.